The red-black tree code and its helpers have several names for the same operation. The exception helper offers many interchangeable ways to build an "unexpected enum value" or "not supported" exception, some with unclear single-letter names. The node cursor exposes its current node under two properties and has letter-named aliases for its movement methods. Readers cannot tell whether these variants behave differently, and call sites use them inconsistently. I want each operation to have one clearly named entry point. Behaviour should stay exactly the same: the same exceptions for unknown `Order` values and the same join results.

In this tree class, the two places that switch on `Order` throw from their default branch through `ExceptionFactory.InvalidEnumValue(order)`: the range-enumerable factory and the tail method. `InvalidEnumValue` only forwards to `CreateUnexpectedEnumException`. So do `a` and `UnhandledCase`. In the same way, `b`, `NotSupported` and `ThrowUnimplemented` all forward to `CreateNotSupportedException`. Six wrappers sit over two real methods. Nothing in their names says they are the same, and `a` and `b` say nothing at all.

The cursor has the same problem. `CurrentNode` and `Current` both return the same `current` field. The letter-named `b`, `d` and `f` only call `GoLeft`, `GoRight` and `MovePrevious`. The merge-join code in this file reads the other side's key through `CurrentNode.Key` in every spot. That covers the ascending and descending inner joins and the two outer-join loops, around each `AdvanceTo`/`RetreatTo` call and the step after a match. `Current` would give the same value.

My plan is to keep the descriptive names and delete the aliases. I could keep one friendly alias such as `InvalidEnumValue` and drop the others, but that still leaves two names for one thing. `CreateUnexpectedEnumException` and `CreateNotSupportedException` are the methods that do the work, and they say plainly what they return. For the cursor, `Current` is the property the enumerator contract already gives it, so `CurrentNode` adds nothing. In this file that means the two default branches call `CreateUnexpectedEnumException(order)`, and each join step reads `Current.Key`.

Type inference should still pick `Order` as the generic argument, because the argument is the same expression. The wrapper and the target share the `struct, IComparable` constraint, so the thrown type stays `UnexpectedEnumValueException<Order>`. For `Current.Key` I need to confirm that the strongly typed `Current` is declared as the node type rather than `object` or the element type. Both getters return the same field, but `.Key` only resolves if the declared type carries it. The compiler will tell me quickly.

Once the aliases are gone, every caller of them in the project has to move to the real name, or the build breaks. Other callers of the letter-named `ExceptionFactory.a`, such as the search-index join and the XML node renaming, need the same treatment. So do any remaining uses of `CurrentNode` or the cursor's `b`/`d`/`f`. I will search the whole solution for these names, not rely on the files I already know about. Letter-named members are easy to miss in a text search, so I will lean on compile errors after deleting them. The same pass is a good moment to give clear names to other short or unclear helper names still in use, for example the `Hints` and ordering helpers. That renaming has to stay purely mechanical.

None of this should change behaviour, so tests should check outcomes rather than names. Casting an out-of-range integer to `Order` and asking for a range enumeration or a tail should still throw `UnexpectedEnumValueException<Order>`. Inner joins in both directions should return the same matched pairs, including when keys interleave and when one side runs out first. Outer joins should still emit the trailing unmatched outer nodes once the inner cursor is exhausted. Existing join tests probably cover most of this, and I will add the enum case if it is missing.